The printer-options tests leave engine state behind that can break later tests depending on run order. When the fixture is disposed, the options panel may still send its choices to the engine after the defaults have been restored. The restore-settings test also creates a second panel and never disposes it, so that panel keeps pushing its options before later STL processing. As a result, tests that read a CMB's volumes, such as the button-panel and pack tests, can run with the wrong slice height, interior style or support type. Every test should start from the engine's default processing options.

Today Dispose resets the engine through a series of Insight commands: modelerType sst1230, updateSupportTypes, sliceHeight 0.010, partInteriorStyle solid, supportType smart, stlUnits inches and stlScale 1.0. It then runs deleteSlices and only after that disposes _form. The panel's combo boxes and lists are still live while the reset runs. During teardown they can send a selection to the engine, which overwrites the defaults that were just set. So the reset has to happen after _form is disposed, and I'll move that call to the top of Dispose.

The restore-settings test has a second leak. It builds a second panel, "again", with NewOptions and never disposes it. A panel that stays alive probably keeps sending its options before each later Process STL, so the test's values (slice height 0.013, sparseHigh, surround, 3 copies) would carry into other tests. I'll wrap the restore and the checks on the panel in try/finally and dispose "again" in the finally block. The Insight checks on sliceHeight, partInteriorStyle and supportType stay after the finally. They read the engine, not the panel, so they still show that the restore reached the engine.

Fixing teardown in this class isn't enough, because other test classes can run first or alongside it. I'll pull the reset commands out of Dispose into an internal static ResetOptions method. The ButtonPanelTests constructor and the pack test's constructor can then call it before they build their fixtures, and each test that reads CMB volumes starts from known defaults whatever ran before it. Resetting at construction is sturdier than relying only on cleanup at dispose. Dispose still calls ResetOptions, so this class leaves things clean as well.

A test that pins this down runs the restore-settings case and then a volume-reading test, and checks that the volumes match what the default slice height and interior style produce. The restore test's own engine assertions should still pass with the panel disposed before they run.